The group-tree handlers in the finance form keep the group node being added or renamed in a field named "fouceNode", a misspelling of "focus". The same misspelling sits in the document form's group tree. It makes the code harder to read and search, and it invites new code to copy the typo. I'd like the field to have a correctly spelled name in both forms, with the add, rename and after-edit behaviour exactly as it is now. Nothing a user sees should change: no new prompts, no different messages, no different saving.

The finance form has one field that tracks the group node being added or renamed. The add handler creates a node, calls BeginEdit on it and stores it there. The rename handler stores the selected node when its TagString is "分组" and then calls BeginEdit. advTree1_AfterCellEdit reads the field. If the node's Name is still "添加分组", the edit is treated as a new group. An empty name, the prompt text "请输入分组名称" or the reserved "未分组" removes the node. Otherwise it calls docbll.addfinancetype, and on success puts the returned id in Name and the new text in Text. Any other Name means a rename: it parses Name as the id and calls docbll.editfinancetype. All of this works. The only problem is that the field is spelled "fouceNode".

The field has no access modifier, so C# makes it private to this class. That means every read and write is inside this file, and renaming it can't break callers elsewhere. The compiler will catch any use I miss. I still want to search the project once for the old spelling, in case something refers to it by string, for example through reflection or a designer entry. That seems unlikely for a plain private field, but it costs nothing to check.

I'm going with "focusNode" and not a more descriptive name like "editingGroupNode", even though the field's comment says its real job is to track the node being edited. The document form has a private field with the same misspelling and the same role, and its AfterCellEdit logic mirrors this one almost line for line. Fixing both to the same corrected name keeps the two forms parallel, so a future fix in one is easy to carry over to the other. The smallest correct fix is also the easiest to review. A bigger rename would make readers wonder whether the meaning changed.

The same tidy-up covers the document form, where I rename the field, its uses and its comment reference together. It also covers two odd local names in the law-case forms: "hacker" for the case row in CaseMemo_Load, and "baby" for the card passed to enrolled and editCase. Those become names that say what the value is. None of these touch logic, only identifiers and one comment.

I want to be careful that nothing but names changes. The comparisons against "", "请输入分组名称" and "未分组" stay the same. The point where the add handler assigns the field after BeginEdit stays the same. The order of the remove, dialog and update calls stays the same. I'm not tempted to fix anything else in these handlers in this pass, because mixing a rename with behaviour changes makes both harder to check.

There are no new units to test, so verification is mostly regression. The build should succeed with no remaining references to the old name. A manual check of the finance group tree should show four things. Adding a group with an empty name, the untouched prompt or "未分组" removes the node, and the last of these shows its dialog. Adding a valid name saves it and the node gets its store id as Name. Renaming an existing group updates its text. A failed update leaves the old name in place. The same checks apply to the document form's group tree, and the law-case memo and card forms should load and save as before.